Three settings dialogs misbehave. In the rectangle properties dialog, typing 0 for width or height is accepted, and the shape is left with a degenerate size; it should still paint afterwards. The System Settings language drop-down does not list the available languages properly, and the choice made there is not saved. When a new label is created, its settings dialog should open on the paper picked for the previous label (for example A4 on the PDF printer), but that choice is not kept. I want all three fixed and covered by UI tests.

The rectangle settings form builds its numeric fields with AddNumber, and both nmWidth and nmHeight currently get a minimum of 0. A user who types "0" into both fields and presses OK sets the item's ItemRectangle to zero width and height. Painting a zero-sized rounded rectangle is probably what breaks, through a degenerate path or a divide by the size. The simplest fix is to raise the minimum of the two fields to a small positive value, 0.01m. NumericUpDown then clamps the typed 0 up to that value. I prefer this to guarding inside Draw, because the model should never hold a size that cannot be drawn. The other fields, X, Y, line width, radius and angle, keep their ranges.

In frmSystemSetting_Load, cmbLanguage is bound to LanguageRegistry.Languages with DisplayMember "Language" and ValueMember "LanguageKey". The entries expose Type, which the test reads, and the display name is probably under Name. The bound member names likely don't match, so the list shows the wrong text and SelectedValue can't be matched to, or write back, the saved language. I'll bind to "Name" and "Type" and update the comment that says what SelectedValue is matched against. The ordering rule in that comment still holds: DataSource and the members are set before SelectedValue.

In frmLabelSettings, the new-label path restores the custom-size flag and paper settings first, and selects the saved printer only near the end. Changing cbbPrinterName probably refills cbbPaperSize with that printer's papers, which wipes out the restored paper. Moving the printer assignment ahead of the IsCustomerPaperSize block lets the paper list belong to the right printer before DefaultPaperSize is applied. I need to check that nothing in between depends on the printer being selected later.

For tests, I'll add three in DialogTests, driven through Modal.Answer. The first sets SystemConfig.SystemUnitType to MM, enters 0 for both sizes, and asserts a positive width and height. It then draws the item onto a bitmap to prove it still paints. The second opens System Settings from a WorkSpace, checks that the three languages are listed, and picks index 1. It then checks that settings.Language equals LanguageRegistry.Languages[1].Type and resets it to "zh-CN". The third opens a new-label dialog, picks PDF, turns off custom size and chooses A4. It then opens a second new-label dialog and expects A4 to be selected and OK to close it with DialogResult.OK. Afterwards it restores IsCustomerPaperSize to "true" and clears DefaultPaperSize.

Edge cases are mostly shared state. The settings singleton survives between tests, so each test must put back what it changed. The paper test also assumes a printer named "PDF" whose list includes "A4" exists on the machine running the tests.